In the CBP load wizard, the load combinations tab has no design-code combinations. Opening the wizard for a combination without saved wizard data gives only empty component rows, one user-defined row and the custom "D,1" row. Pressing Update recomputes only the custom sums. The CMU wall wizard already lists its code's combinations, for example sixteen rows for ACI 318-19 LRFD. It also works out each row from the component loads on Update. The CBP wizard should do the same for the selected combination and keep those rows with the element's stored wizard data, so users can design against code combinations.

Today the CBP wizard reuses the masonry wizard's view model through MasonryWizardOverTheseRows. It hands over only the component loads, the row collection, the user rows and the custom rows. That is enough for the workbook import and for CalculateCustomCombinations, and it is all OnUpdateButtonClick calls. When the user control loads, the stored collection can be empty. OnUserControlLoaded then adds a user row and a custom row when those lists are empty, but nothing fills LoadWizardLoadCombinationsCollection. The code's combination definitions never appear, and Update leaves their Nuz, Vux and other values untouched.

The masonry view model already knows how to build and evaluate the code's combinations. CreateLoadDefinitions lists the rows, and the masonry update path now pulls the per-code arithmetic into CalculateLoadCombinations. I would rather drive that shared logic than copy the ACI and other branches into CBP, where the two copies could drift. For that, the helper must also pass _selectedLoadCombination, which picks the code and factor set. It must also pass LoadwizardDataCollection and CLOmega, which is the Omega used on E. I call CalculateLoadCombinations directly rather than the masonry update handler, because that handler writes into MasonryCMUWall.Instance's dictionary and business object list and changes its tab index. None of that belongs to a CBP element.

On load I only create definitions when the stored collection is empty, so a loaded design or a session's earlier rows are not overwritten. I then assign masonry.LoadWizardLoadCombinations back onto LoadwizardDataCollection. This is probably needed because CreateLoadDefinitions may replace the collection rather than fill the one passed in. On Update I run the code combinations first and the custom sums second, which keeps the order the masonry side uses. I still need to check that CreateLoadDefinitions doesn't reach into MasonryCMUWall state. I also need to check that it copes with a code selection it has no branch for, leaving the rows empty rather than throwing.

A test should open the slab template for combination 4 (ACI 318-19, LRFD) with no stored data. It should check that sixteen rows appear and that the selected one reads "U = 1.4 ( D + F )". It should then set D and L on the first component row, press Update, and compare every row's Nuz with hand values, with Omega 2.5 on the seismic rows. It should also assert that the rows stay in the slab's dictionary entry for that combination. A second test should run Calculate on the code rows and check each utilisation against a single design at that row's forces.